OleDb types are written inconsistently across the add-in. The same connection, command and reader types appear as OleDb.OleDbConnection, Data.OleDb.OleDbConnection or System.Data.OleDb.OleDbConnection, sometimes within one method. This makes the data-access code noisier to read and compare. Use one short form everywhere without changing behaviour.

In GlobalVariable1, both Delete_SavedTemplate_SelectedRow and the routine below it create their connection as New OleDb.OleDbConnection. They then set the ACE 12.0 connection string to the Prisarex.mdb path and open it. That partial name probably resolves only because System.Data is imported at project level. Other forms refer to OleDbDataReader with no prefix at all, so the codebase already relies on the short name working. I'm writing plain OleDbConnection here, the same as in the forms. The alternative is to standardise on the fully qualified System.Data.OleDb form, but that only makes every line longer.

This is a pure rename, and the connection strings, Open calls and the Try blocks around them stay exactly as they are. What I need to check is that System.Data.OleDb is imported for this file, either at the top or in the project imports. If it isn't, I'll add it, otherwise the build breaks. I should also confirm that no other OleDbConnection type is in scope that would make the name ambiguous. Verification is a clean compile plus one real run of the delete path, confirming the database still opens and the selected row is removed.